In the reporting-offset calculation, the local that holds each node's reporting period is named `msec`. For most of the method it holds seconds, and it only becomes milliseconds after being multiplied by 1000. A comment already has to warn readers about this. The name misleads anyone working on the offset and modulo math, and it makes the two halves of the method easy to misread. I want the variable to have a name that doesn't claim a unit, with the comment updated to match. Behaviour, including the displayed offset table, must stay exactly the same.

The method starts with a default of 2 * 60 seconds. Depending on the runtime type of `nodeconfig` (pump, bili pump, D2D, DAM, home, sensor, KTC, PT), it replaces that with the matching `TimingACK` value. A zero is raised to one, and the value is then multiplied by 1000. From that point on it is the modulus for this node's slot offset and for each entry in the per-address table built in the nested loop. All of this lives in a variable called `msec`, which is wrong for most of its lifetime. The comment above it, "Despite its name, this value is in seconds…", shows the name itself is the problem.

I'm going to rename it to `period`. I'm not splitting it into two variables, one in seconds and one in milliseconds, though the multiply-by-1000 step suggests that split. Splitting would be a larger edit than the problem calls for. A unit-neutral name is accurate both before and after the conversion. The comment becomes "The reporting period, in seconds until it is multiplied by 1000 below", which still records the unit change at the point where it happens.

Every use has to change together. That means the declaration, all eight `TimingACK` assignments, the zero check, the scaling line, the `offset % msec` for this node, and the `offset1 % msec` inside the loop. Missing one would not compile, since `msec` would no longer exist, so the compiler catches omissions. I'll check that no other local or field in the method is already called `period`. In the loop, the inner `addr` shadows the field name only by convention because it is accessed as `this.addr`. Nothing about that changes.

Nothing behavioural should move. The zero guard still prevents a modulo by zero. A type not in the list still keeps the 120-second default. A negative `TimingACK`, if that is possible, would behave exactly as before. The worked example in the comments stays valid: 300 ms slots, address 35, and a 120 s period give 105000 % 120000 = 105000, plus 300 for the block shift, shown as "105.3s". So I'm leaving those comments as they are.

A test should pin the output before and after the rename. For a PT or pump config with a known `TimingACK` and a known time-on-air, the returned string for address 35 should still read 105.3s. The table should be identical for all listed addresses. The `TimingACK == 0` case should still produce offsets taken modulo 1000 ms and should not throw.